The report mail navigation handlers still pass an explicit `isVoice: false` flag when playing the click sound. SoundManager's sound-playing call is being simplified so that UI click sounds no longer need a voice flag. These callers should match the simpler call and keep playing "click_base" as they do today.

In ReportMailNavigationBlock, each of the three click handlers checks whether its event (PrevClicked, NextClicked, RemoveClicked) has a subscriber. If it does, the handler plays "click_base" through SoundManager.Instance.PlaySoundByName with isVoice: false and then raises the event. The flag is a constant false at every site here. It carries no information for a plain UI click and ties these callers to a parameter that is going away or becoming optional.

I'll drop the named argument and keep the sound name, the subscriber guard and the order of sound then event as they are. That assumes the remaining PlaySoundByName signature treats a missing flag as non-voice; I still need to confirm this in SoundManager. Other callers that pass isVoice also need a look. A check should confirm that each button still plays click_base exactly once, and only when a handler is attached.